The device-connection part of Module1 still uses short, meaningless names. The static that holds the wrapper the device library's notifications act on is called mt. The routines that connect a device, mark it disconnected and forget its AFC link are called bes, bey and bfa. Their doc comments already say what they do, but a reader of any caller has to look each one up. Give them descriptive names so the device code reads as plainly as the database and startup code next to it. Behaviour must not change.

At present the device code keeps the notification wrapper in the static mt, and new wrappers store themselves there next to notificationCallback before AMDeviceNotificationSubscribe runs. bes reads the device out of the wrapper and checks IsDeviceConnected to decide whether this is a new connection, which alone gets "Connected". bey optionally tells the device, but only when doKnock is set and the device pointer is non-null, and then has the callback hear "Disconnected". bfa clears the byte at offset 33 and the AFC pointer at offset 40. None of this logic needs to change. Only the names hide it, while the neighbouring files are getting names like NextPlaylist, NextTrack and appDomainInitialized.

I'm naming each one after its doc comment: ConnectDevice, SetDisconnected, SetAfcDisconnected, and notificationWrapper for mt, which sits next to notificationCallback. I'm choosing "Set…Disconnected" over something like "Disconnect" because bey only records the state and tells the device when doKnock asks, and bfa only forgets a link the caller has already closed or lost. A name implying it tears the link down would mislead. The bodies, offsets and parameter names stay exactly as they are.

The work is a pure rename, so the risk is a missed call site. Every caller of bes, bey and bfa, and every reader of mt, elsewhere in Module1 or the wrapper structs, still needs a search and an update. The notification callback that dereferences mt probably lives in another part of the partial class. A clean build is the main check. Beyond that, a connect/disconnect test should confirm that "Connected" fires only for a device that was not connected before, and that "Disconnected" still reaches the callback.